The native event callback in the communication wrapper copies every incoming payload twice and renames its parameters into local variables for no reason. I want it to copy the native data once into a managed buffer, with clear parameter names, and behave exactly as before.

Today event_callback takes e_dE, dataPtr and s. It allocates a byte array of length s and fills it from the native pointer with Marshal.Copy. It then assigns e_dE to a local e_dutEvent, allocates a second array of the same length, and Array.Copy's the first array into it. Everything after that works only on buffer and e_dutEvent, so the first array and the extra copy do nothing. Since this runs on every native event, it means an extra allocation and copy each time, and the cryptic parameter names make the code harder to read.

My plan is to rename the parameters to e_dutEvent and size, so the rest of the method keeps compiling unchanged, and to copy straight from dataPtr into buffer. A single Marshal.Copy is enough because the pointer is only valid for the duration of the call, and one managed copy already takes the data off it. The new byte[size] allocation stays, so a zero size still produces an empty buffer. A test should check that a given native payload reaches the event handling with the same bytes and length as before.